Several tests repeat the same small tricks by hand. One is coding text byte-wise with XOR 13 the way FileDecrypt reads it. Another is copying a '\'-joined file to the path a URL-based reader actually opens. Each test has its own copy, and the copies can drift apart. These should live in one shared place so tests stay consistent and short.

Right now the shared test helper has WriteCoded. It XORs the UTF-8 bytes with 13 and writes them straight to disk. A server-backed test builds the same coded bytes inline for its in-memory files, so the XOR logic exists twice. The '\'-path workaround appears twice as well. The culture test and the settings-converter test each compute new Uri(path).LocalPath and copy the file there, because the URL reader treats '\' as a folder separator, under Mono too. One copies only when the paths differ. The other always calls File.Copy with overwrite.

I'll pull the byte coding out into a function that returns the coded bytes and have WriteCoded use it. The server test can then pick between coded and plain UTF-8 with a simple conditional. I'll also add a helper that copies to the URL path only when it differs from the original, and returns that path. That way the culture test can keep its read variable and clean up the right file. The settings test can then ignore the return value.

The copy guard matters. Copying a file onto itself when the paths match, as they probably do on Windows, is pointless at best. Existing assertions, such as the culture test's round trip to "de", should still pass unchanged. That is enough to show the refactor keeps behaviour.